Several editor test suites (raster editor, memory editors, distab editor) need a started application with the shipped plug-ins plus a few GUI plug-ins of their own, and a fresh project of one device model. Today the shared test application gives them no way to ask for extra plug-ins. So each suite copies its plug-in setup, its proxy reset and its new-project steps, or swaps the private plug-in list through reflection and restores it afterwards. The copies have already drifted apart. The shared helper should accept extra plug-ins and offer a common way to create a project.

Right now `BlwApp.Run` and `RunRaw` take only a body. `RunRaw` clears the static fields of the `*Proxy` types in the DORSAVEL.XCT assemblies. It then copies the fixed `Plugins` list into a new directory, pointing each `assembly`/`location` attribute at the build folder, and starts the application. Suites that need more plug-ins work around this in two ways. The distab suite overwrites the private `Plugins` field by reflection inside a try/finally. The memory-editor suite reads that field and copies the whole copy-and-start sequence. The raster-editor suite keeps its own plug-in list outright. All three also repeat the same RefreshModelsCmd / NewProjectCmd setup with `IFilePathAssignment`, `IProjectNameAssignment` and `IModelListAssignment`.

I'll add a `params string[] extraPlugins` to both `Run` and `RunRaw` and concatenate it onto `Plugins` in the copy loop. Using `params` means current callers that pass only a body keep compiling and behave as before. It also drops the reflection trick, which changed shared static state and depended on the finally block to put it back. I'm not making `Plugins` public or settable, because that would keep the same shared-state hazard. `Run` only has to pass the extras through to `RunRaw`.

The proxy reset also needs the `!field.FieldType.ContainsGenericParameters` guard that the memory-editor copy already has. Without it, a static field whose type has open generic parameters would presumably break `SetValue`. Once that suite moves onto the shared path, the guard has to be there or its runs would probably fail at startup. I'll also add a `NewProject(ws, file, model = "XETK-S30.1")` helper. It refreshes models, runs NewProjectCmd with the file path, a project name taken from the file name without its extension, and the model found by name, then returns the last project in the workspace. Naming the project after the file lets each suite keep its current name ("R", "Memory", "P") just by choosing the file name.

Afterwards the three editor helpers shrink to calls into `BlwApp.Run`/`RunRaw` and `NewProject`. Their unused usings can go, but any other callers of the old helpers should still get a look. The raster suite's `Framework.xml` with TestLog/TestErrorList should match what `RunRaw` already writes, and that is worth checking. Tests should pin down three things. A plug-in passed as an extra is actually loaded. A run with no extras behaves as before. A project made with `NewProject` appears in `ws.Projects` with a name matching the file and a configuration of the requested model.